When a user changes a favourite ramen on another page while this tab is hidden, the tab's list does not reflect it on return. Rows show stale favourite state. The list should stay consistent with favourites set or cleared anywhere in the app, even while hidden.

SubscribeMC currently registers handlers only for MCSubscribeType.DYNAMIC. For command 1001 that handler is ProcessCmdSetFavoriteRamen, and for 1002 it is ProcessCmdDelMyAllFavoriteRamen. Any other type subscribes nothing. The symptom fits a DYNAMIC subscription that is probably active only while the page is shown. If so, set/clear messages sent by other pages while this tab is hidden never reach the rows. I still need to check the base class's lifecycle to confirm when each type is subscribed and released.

The fix is to move both commands to the STATIC case and keep DYNAMIC empty, so there is no double delivery. A sibling view model with the same pair of commands has the same flaw and needs the same change. I also want to check that the handlers are harmless when the view isn't visible, since they now run off-screen. A test should hide the tab, fire 1001 and then 1002 from elsewhere, and assert that the rows' favourite flags match after returning.